When a command to the Manager times out, the connection stays open. Replies carry no request id, so a late reply to the timed-out command gets taken as the answer to the next command. A timeout should drop the link so it can be dialled anew. Unexpected failures in the receive loop should also show up in the log instead of being hidden at trace level.

SendCommand races reply.Task against Task.Delay(timeout), where timeout is LongOperationTimeout or OperationTimeout. If the delay wins, it throws a TimeoutException and the link stays up. The receive loop pairs replies with commands only through CompleteReply(command, status, body). Since there is no request id, a late reply to the timed-out command would be handed to whatever command is sent next. The fix at this level is to call Close(false) before throwing, which ends the link and lets it be dialled anew. While I'm here, I'll give the delay a CancellationTokenSource and cancel it when the reply arrives first, so the timer doesn't keep running after a reply.

The receive loop's catch-all logs every exception with Logger.Trace as "Manager link closed". I'll keep that path for IOException, ObjectDisposedException and SocketException, which are the normal ways a link ends. Any other exception will go through Logger.Error as "Manager link dropped", and Close(false) still runs afterwards. The test should check that a timeout raises Disconnected, using a fresh connection. A separate connection should then check that a pending command fails with IOException when the server side closes.